The spawning helpers have parameter names that say nothing about their role. In Environment.instantiateElement the prefab to spawn is called `obj` and the horizontal placement mode is called `x`, even though `x` looks like a coordinate. ObstaclesTimer.cloneObstacle has the same vague `obj` name. Give these parameters names that state what they hold, so callers and readers do not mistake a mode string for a number. Spawning behaviour must not change.

In instantiateElement, `obj` is the template handed to Instantiate, and `x` is a string compared against "randomX" and "edgesX" to choose how xPos is computed. A name like `x` reads as a coordinate and sits right beside the real `xPos`, which invites confusion. `obj` hides the fact that the argument is a prefab and not a live scene object. I'm renaming them `prefab` and `xPlacement`. The function keeps its signature shape, its virtual modifier and its logic, so the random yPos, the edge branch and the optional z rotation stay as they are. Turning the mode string into an enum would be a stronger fix, but it changes the API for every caller, so I'm keeping this a pure rename.

ObstaclesTimer.cloneObstacle uses the same vague `obj` for its template. I'll rename it `prefab` there too, including where its rotation is copied onto the clone, so both spawn paths use the same wording. C# callers pass these arguments by position, so they should still compile. Callers that use named arguments, or subclasses that override with these names, still need a check. A test should confirm that spawned positions and rotations are unchanged for each placement mode.